When one export configuration is applied to several frames, which happens when exporting by the frames' own configurations, the file naming by parameters collects its name parts again on every frame. By the second frame the generated file name repeats each part, so a wall marked "W7" comes out with its mark repeated instead of "W7". Each part should be taken once, however many frames share the configuration.

AssignNamingPartParamInfo fills a NamingRuleByParameter from saved Guids in rule.Parts. For each saved part whose Guid it finds in paramInfos, it appends an entry to PartsWithParam, and its summary says entries are appended to whatever PartsWithParam already holds. FrameAnalyzerConfigProviderByElement.Provide probably reaches this fill path for the same configuration once per frame. So a second call appends the same parts again, and GenerateName then concatenates duplicates. The fix is to clear PartsWithParam before rebuilding it from the saved parts, so the saved Guids are the single source of truth. The alternative, skipping parts already present, also works but keeps stale entries from earlier fills. Clearing also matches what "saved parts" means.

The clear happens only when rule.Parts is non-empty. On that path the list is rebuilt from scratch. On the other paths (default ids, name matching, material, first parameter) the existing appending behaviour still needs a look. I am updating the summary to say that saved parts replace what was held. The test pins the reported case. It takes a wall with Mark "W7", calls Provide twice with the same ExportConfiguration, and asserts that the second result's FileNamingByParams generates exactly "W7" for the wall.